Unit armor comes out too high, because table armor is counted twice. Separately, after a hit the unit sometimes gets no invincibility window even though it survived, because the hit seems to be subtracted twice. Effective armor should equal table armor plus any campaign difficulty bonus, and invincibility should follow the unit's real remaining HP.

The armor getter ends by returning unitTable.ArmorPower + _armorPower. Its own comment says Initialize has already put the table armor, plus the difficulty bonus, into _armorPower, so the table value is added a second time. The fix is to return _armorPower alone. To make sure the field holds the table value no matter what the ArmorPower setter does, Initialize will also assign _armorPower = _unitTable.ArmorPower straight after setting ArmorPower. I still need to check how the campaign difficulty bonus is added later in Initialize, so that assigning the field does not overwrite the bonus.

In the hit path, ParentUnit.Damage(damage) runs first, and then iRemainHp is worked out as ParentUnit.hp - (int)TotalDamage. By that point the hp already reflects the hit, so the damage comes off twice. A unit that survived can fall to zero or below here and miss _timerInvincible. Using ParentUnit.hp directly is the fix. Tests should check that armor equals table armor, plus the bonus in a campaign. They should also check that a unit left with a little HP still becomes invincible, and that a unit at zero HP does not.